The crystal option button's design-time defaults for R_OutputOption and R_ReportMode name enumeration values that do not line up with R_eCrystalOutputOption and R_eReportMode. The control should build and behave correctly in the designer, with each default naming a real member that matches the property's actual starting value.

R_OutputOption is marked with DefaultValue(R_eCrystalOutputOption.PRINTER), and R_ReportMode with DefaultValue(R_eReportMode.RunMode). The member names the enumerations use are probably Print and NormalMode. If so, these attributes either fail to compile or point the designer at the wrong baseline. That matters because DefaultValue decides whether the designer serializes the property into InitializeComponent and what "Reset" restores. A mismatch bloats or corrupts the generated code on forms that host the button.

I considered adding PRINTER and RunMode as aliases in the enumerations. That would leave two names for one value, so I'll point the attributes at Print and NormalMode instead. I still need to confirm that the backing fields for both properties start at exactly those values, or the designer will be wrong in the other direction. Any forms that already serialized the old names also need a look. A test should check that a fresh button reports Print and NormalMode, and that the designer does not serialize either property while it holds its default.